The "Ordini/Offerte" task list in the warehouse (magazzino) menu shows the wrong entries, or none. It is bound to a subcategory id that does not match the real Ordini/Offerte subcategory. Users need this panel to list the actual order and offer tasks so they can reach them from the menu.

Each vertical task view in this control gets its DataSource from TaskDataSource, called with the session, magazzinoMenu and a hard-coded subcategory Guid. The comments label each Guid: Documenti, Ordini/Offerte, Scadenze. For verticalTasksViewOrdiniOfferte the Guid passed is a1a54c2f-1838-4cbc-ba0b-0a09e8d8cd44. That is probably not the id the Ordini/Offerte subcategory really has, so the filter returns the wrong tasks or nothing. The fix is to pass the correct id, 69a6b19f-d329-4e67-89ec-1ed2953787e0.

I keep the hard-coded Guid and change only its value, in the same pattern as the neighbouring views. Looking the subcategory up by name would touch every view and would break if a description is translated. The new Guid has to exist in the task/subcategory data, so that data and any seed scripts that define it still need a look. It is also worth checking whether the old Guid appears elsewhere. A test should confirm that this view lists exactly the tasks under the Ordini/Offerte subcategory and that the other views stay unchanged.